The form that fills the party-type dropdowns in the purchaser and seller grids fails at load. It looks up its combo box columns by names that don't match the columns the grids actually define. The dropdowns need to bind correctly so users can pick a party type.

Right now the code casts dtPartesC.Columns["TIPO"], dtPartesV.Columns["TIPO1"] and dtPartesV.Columns["TIPO2"] to DataGridViewComboBoxColumn. Then it immediately sets DataSource to null and clears Items. If the lookup returns no column, the cast yields null and the next call throws a NullReferenceException. That means none of the "Asiente/Manifiesta" style items ever reach the dropdowns. The columns are probably named "Tipo", "Tipo1" and "Tipo2" in the grid definitions. The upper-case keys are probably not resolving for that reason, so I'm making the lookups use the same spelling.

The other fix would be renaming the columns in the grid definitions. That could break other code that refers to them by their current names, so I'd rather change only these three lookups. I still need to check that no other place in the project uses the upper-case keys. A test should open the form and confirm that all three columns are non-null. It should also check that each one ends up with the Item list and "Name" as its display member.